Code that handles the know-how protected block element refers to the element type as UserKnowHowProtectedBlock. The functional-signature element type enum only has the spelling UserKnowHowProtectionBlock, so that code does not build. That name should be accepted and mean exactly the same element type.

The enum already handles this kind of gap. Alongside its OPC UA members it has aliases such as OpcUaProvider = FOpcUaProvider: where a name has a spelling the enum already knows, it points at that member. I follow the same approach and add UserKnowHowProtectedBlock as an alias equal to UserKnowHowProtectionBlock. I don't rename the member, because every existing use of UserKnowHowProtectionBlock has to keep working. I also extend the comment so it mentions the know-how protected element. Undefined keeps its value, and the Undefined + 1..3 values are unaffected.

Because the values are equal, any switch that lists both names would fail as duplicate cases. ToString on that value may also return either name, which is worth checking wherever the name is logged or compared. Elsewhere, calls to Reverse() on arrays probably bind to a different overload, so they go through AsEnumerable() before Reverse(). A test should check that the alias equals the existing member and that the Undefined + N members keep their values.